The plot cutscene runtime misbehaves in a few edge cases. Pausing a cutscene twice can leave the game at the wrong speed after resuming, when it should return to the play rate it had before the first pause. A path with a single node should place the object on that node at the node's time. Creating an object from the cutscene's object pool should work when only the object's name is given. A camera shock should put the camera back where it started once it reaches its end. A root element should report that it has no parent container. Each case needs a regression test.

The existing play-rate test runs a cutscene named "story" at PlayRate 0.5, checks that the first frame's delta is 0.05 s for a 0.1 s frame, pauses, steps three frames, checks that time did not advance, resumes, and jumps to 0.8. It never pauses twice, and it never checks Time.timeScale after CutscenePlay. The likely fault is that pausing stores the current time scale and then sets it to zero. A second pause would then store zero over the saved 0.5, and resuming would restore zero. I want the pause to leave the saved rate alone when the cutscene is already paused. I do not want to restore a fixed 1, because the whole point of the test is that 0.5 has to come back. The test will call CutscenePause twice and then assert that Time.timeScale is 0.5 right after CutscenePlay.

For the path helpers, PathBezierInterp and PathLinearInterp are already covered by a theory that checks x and z at several times on multi-node paths. A list with one PlotPathNode is the boundary case. Interpolation code probably looks for a segment between a node and the next one, and with a single node there is no next one, so it can index out of range or return a default position. The result I want is simply that node's position. I will test both interpolators with one node at time 2 and position x = 1, sampled at 2, and expect pos.x to be 1.

For PlotEventObjectCreate, the lookup in the cutscene's "ObjectPool" child probably needs both IndexName and ObjectName. When IndexName is empty, it should fall back to a plain match on the name. The test builds a pool under the cutscene with a child named "Box", sets ObjectName and Position but not IndexName, calls Begin, and checks that the box has moved to x = 3.

For PlotEventCameraShock, sampling partway through the event moves the camera's local position, but sampling at or past the end probably skips the reset. That leaves the camera offset for the rest of the cutscene. The end of the event has to write the local position back to zero. The test samples at 0.5 and expects a non-zero x, then samples at 1, the event's end, and expects Vector3.zero on cutscene.currentCamera. It also needs an ObjectPool child so the cutscene can set itself up.

Last, in the container sampling test, the track is created with a null parent. I will assert that its ParentId is -1 before sampling, so that root elements report no parent container. If the default is currently zero, it can be confused with a real id. I still need to check where ParentId is assigned and what other code reads it.